The method that turns a data record into an operation log entry reads about twenty columns, and every read wraps the column identifier in an explicit integer cast. The casts are written inconsistently, sometimes with a space after "(int)" and sometimes without, and they make a long block of near-identical lines harder to scan and review. I want these reads to name the column directly, without the cast noise. Behaviour must not change: the same columns, the same values and the same null handling for the SID and the operation reason.

The method pulls each column out of `dataRecord` by ordinal, using `Field.Id`, `Field.StartTime`, `Field.InitiatorSid`, `Field.OperationReasonLabel` and so on. Some reads go straight to the record (`GetGuid`, `GetInt32`). The rest go through the base helpers `GetDateTimeFromDataRecord`, `GetStringFromDataRecord`, `GetGuidFromDataRecord` and `GetBytesFromDataRecord`. Every call casts the `Field` member to `int` first. The values are then used to build an `AdmInitiator` and, when a reason code is present, an `OperationReasonInfo`.

The casts add nothing a reader needs. The column name is the useful part, and `(int)` in front of it, spaced two different ways, is clutter across a long block of near-identical lines. What I want is for every read to pass `Field.X` directly, so the block reads as a plain list of columns.

Before dropping the casts I need to confirm how `Field` is declared, because that decides whether this is purely cosmetic. If its members are already integer constants, the casts are redundant and the calls bind exactly as before. If `Field` is an enum, the calls only compile if `dataRecord.GetGuid`, `GetInt32` and the four helpers have overloads or extensions that accept `Field`. I still need to check that in the project. The alternatives the code itself suggests, such as keeping the casts and only fixing the spacing, or adding a local `int` per column, leave the noise in place or add more. So passing the member directly is the right target, provided the binding is confirmed.

On edge cases, the thing to watch is overload resolution picking a different method without any warning. An enum does not convert implicitly to `int` or `string`, so a missing overload would fail to compile rather than misbehave. If some helper has a second overload with a compatible parameter type, I have to make sure the intended one still wins. The null handling must stay exactly as it is. A NULL SID read with `Sid.MaxBinaryLength` as its limit still becomes an empty byte array. A NULL reason code still leaves `operationReason` null and skips reading the label. The state column still goes through `GetInt32` and is cast to `OPERATION_STATE_ENUM`. That cast is a different kind of cast and stays.

Nothing else should need to change. The comment about start and completion time being read through the base helpers with the raw ordinal is still accurate, since the value passed is still the column ordinal, just written without the cast. I will leave it alone. `AdmInitiator` and `OperationReasonInfo` are built from the same locals as before.

A test should map a record with known values in every column and check that the entry comes out identical: id, both timestamps, sender, description, state, target id, name and type, and all initiator fields. It should also cover a record with a NULL SID, expecting an empty array rather than null, and one with a NULL reason code, expecting no reason info. Last, it should cover a record with both a reason code and a label, to confirm the label is read from the right column.